The memo-list settings code carries casts that convert values to types they probably already have: the stored date-format byte before using it as an index, and the grid's date-format value before storing it. This noise hides what the load/save mapping really does. The code should read plainly and behave exactly as it does now.

On load, the dialog picks `mls.更新日時形式` from `formats` using `CommonApp.appConfig.MyData.ListDateFormat`, first casting that value to int. On save, it casts `mls.更新日時形式` to `MemoListSet.DateTimeFormat` and then to byte. The stored value is probably a byte, which C# widens to int when used as an array index, so the int cast adds nothing. The property is probably already declared as `MemoListSet.DateTimeFormat`, which makes the enum cast a no-op; I still need to check its declaration. I will drop both casts and keep the final byte cast, since the enum-to-byte conversion is still needed.

The comments on both methods stay accurate. A stored value outside 0–4 still throws IndexOutOfRangeException on load, so this cleanup does not affect that path. The same tidy-up applies elsewhere: the tab-width assignment loses a byte cast, and the HTML export's duplicate font-size variable is merged into `fsize`. A test should load and then save each of the five date formats and check that the stored byte comes back unchanged.